The MbFace array wrapper misbehaves on two edges. A negative index passes the indexer's bounds check and is sent to the native side as a huge unsigned value instead of raising IndexOutOfRangeException. Inserting a face whose wrapper is already cached throws after the native insert has already happened. Both cases should behave predictably.

The indexer only guards `index >= this.Count` and then casts the int to ulong for `RparrayMbFaceGetElem`. A negative index slips past that check, and the cast turns it into an enormous unsigned value, so the kernel receives a nonsense position instead of the caller getting IndexOutOfRangeException. Adding `index < 0` to the same condition is the direct fix, and the existing comment needs updating to say both bounds are checked.

In `Insert`, the native `insert` runs first, and only on success is the item cached with `WrapObjs.Add`. If that pointer is already a key, Add throws after the kernel has changed, leaving managed and native state out of step. Checking ContainsKey before inserting would keep a throw, which doesn't make sense once the native side accepted the item. Assigning through the indexer overwrites the cached wrapper with the inserted item, so it is harmless. The doc comment changes to match. Tests should cover: `this[-1]` throws IndexOutOfRangeException, and inserting the same face twice does not throw and still leaves it retrievable.